The client forms under the AKUZ.Client namespace still refer to entities by the old "PELVETEC." prefix when they create new instances through Apartment.GetInstance or open selection lists through StandardListFormParameters.Entity. The entity classes themselves already live under AKUZ (for example AKUZ.Entities.DIVISION_LINK_STRUCTURE_BED). The string names should therefore match the AKUZ prefix. In this FRVICH patient form, that covers adding a registration record, adding an HIV epidemiology record and picking a worker. If the names do not line up with how the entities are registered, those actions can fail to resolve the entity.

Today this form hard-codes three entity names as strings: "PELVETEC.FRVICH_REGISTRATION_RECORD" in AddRecordToolStripButton_Click, "PELVETEC.FRVICH_HIV_EPID" in AddEpidToolStripButton_Click, and "PELVETEC.WORKER" as the list entity in SelectBeginPersonIdToolStripButton_Click. The namespace is AKUZ.Client and the typed entities are addressed as AKUZ.Entities elsewhere. So the string prefix is the odd one out. It is probably a leftover from an earlier naming of the model. Because these are plain strings, the compiler cannot catch the mismatch. It would only surface at run time, when GetInstance or the list form looks up the entity by name.

The fix is to change the prefix to "AKUZ." and leave the entity part untouched. I considered deriving the name from the type or from a shared constant. That would be a larger refactor across every form that does the same thing. The sibling forms use the same literal-string pattern for ONK_CYTOLOGY_RESULT, CARD_NOTE_FILE, POST, AMBULANCE_EVENT, HOSPITALISATION_ADD_TEMP, PATIENT_ADDRESS, and for CriterionExists.EntityName and StepAs. So I am doing a consistent textual rename across all of them, not introducing a new mechanism. Casts and the surrounding logic stay as they are. I leave alone the unchecked FrvichRegistrationRecord on the clone in AddEpidToolStripButton_Click; that is a separate concern.

The rename must be complete. Any "PELVETEC." string missed in forms I am not editing here would break the same way, so I still need to search the whole project for remaining occurrences, including criteria paths and StepAs. I also need to confirm the entity registry actually knows these names under the AKUZ prefix. A useful test opens this form and checks that adding a registration record, adding an epid record and opening the worker picker each resolve their entity without a lookup error. A project-wide check that no "PELVETEC." entity string remains would guard against regressions.